The code that shows app counts and loads logos is full of casts and temporary variables that add nothing: a double-cast average, a stream variable used once, `ToString()` on values that are already strings. Simplify it so it reads clearly, with the displayed averages and logo loading unchanged.

For the average ratings count, the current code casts `ratingsTotal` and `i` to float, divides, casts the result to double and then rounds. Casting only the numerator is enough. A float divided by an int is a float division, and `Math.Round` takes it as a double anyway, so the value is the same. The comment's example should still hold: counts 100, 250 and 51 average 133.67 and show as 134. With `i == 0` the count still shows 0. The average rating line can stay as it is. In the logo loader, the stream and bitmap temporaries are used once, so I can build the `Bitmap` directly from `response.GetResponseStream()` inside the same `using` block and `try`/`catch`, which keeps the current behaviour.

The same kind of cleanup belongs in the related files. There, `Groups[n].Value.ToString()` becomes `.Value` because it is already a string, and the `(Stream)` cast on the response stream goes. `(float) totalRating / i` loses its cast, since `totalRating` is probably already a float; I need to confirm that before dropping it. `rating = 0L` becomes plain `0`. A test should pin down the 134 display, the 0 result for `i == 0`, and that the logo loader still returns a bitmap on success and reaches the catch on failure.